The BACnet external point configuration view model still uses property editor display modes and access types that no longer match the names used elsewhere. The device path should show as a read-only label with a "..." browse button. Browsing should be turned off only for the two broadcast COV access types.

For DevicePath, the customization sets the editor to PropertyEditorDisplayMode.ValueOnly and adds a "..." button tagged BrowseDevice. The browse-enabled check returns Not Contains over SharedInternalInput and SharedInternalOutput. The other editors now switch on Standard, ReadOnly and Label. Nearby configuration code uses access types such as ReadProperty, ConfirmedCOVSubscription and WriteProperty. So these two references are probably stale names and do not resolve. The fix is to use Label, the non-editable text mode the other editors build with BuildLabel, and to exclude ReceiveBroadcastCOV and SendLocalBroadcastCOV. I read those two as the current names for the cases the comment calls shared internal. That comment's wording still needs a look.

I keep the negated Contains form and do not switch to a positive list. That way every other value, including ones added later, still leaves browsing enabled, as the comment promises. A test should check that the button is disabled for exactly those two values and enabled for something like ReadProperty. It should also check that the DevicePath editor builds in Label mode.